Two geometry bugs show up in the floor planner. Snapping a vertical wall segment sends the moved endpoint to a wrong or invalid X position. The point-in-polygon test also misclassifies points level with a vertex. Both should give correct results for axis-aligned walls and vertex-level points.

In the snapping code, the Direction.Vertical case computes p2.X as (p3.Y - c) / m from the line's slope and intercept. When p1 and p2 already share an X, the segment is truly vertical. The slope m is then undefined or infinite, so that division probably yields NaN or garbage before Convert.ToInt32. I'll special-case p1.X == p2.X to keep p1.X, and fall back to the formula otherwise. I'm not rewriting the line representation, because the slope-intercept form is used elsewhere and the vertical case is the only degenerate one here. I still need to check how m and c are computed for that case.

In the crossing-count loop, the test uses p.Y >= MIN(p1.Y, p2.Y) together with p.Y <= MAX. A ray through a shared vertex therefore counts both adjacent edges and flips inside/outside wrongly. Making the lower bound strict gives the half-open interval, so each vertex is counted only by edges for which it is the upper endpoint. Tests should cover a vertical segment snap, a point level with a polygon vertex, and a point level with a horizontal edge.